Several record tables in the raid state are sized with bare numbers (32 for the activity tables, 4 for the MacGuffins table), and the twelve-character name decoder borrows an unrelated equipment-neighbour count as its loop limit. The code works today only because the numbers happen to agree. We want each size and count to come from the constant that actually describes it, consistent with the other state classes, so a future change to one quantity cannot silently break another. Sizes and decoded names must stay exactly as they are.

The object-name loop in RaidState runs k from 0 to EquipNeighbourCount and reads two characters per short, low byte first. The comment says the count is reused. That only works if EquipNeighbourCount is 12, and it ties name decoding to an equipment concept. I want the limit to be a name-length constant on ObjectType. The `(int)(k / 2)` cast is redundant because k is already an int, so I can drop it without changing the index. Ac and Ac2 are built with a literal 32, and Mc with a literal 4 whose doc comment admits it matches PlotObjects. I'll size Ac and Ac2 by CastCapacity and Mc by PlotObjects, and drop the "written as a literal" remark.

I could just add comments next to the literals, but named constants stop drift that comments can't. The same 32s appear in FinalState and the other state class, and FinalState's Ev still uses a literal 64. I'll move those to CastCapacity and EventCapacity at the same time so every state reads from one source. I still need to confirm that CastCapacity is 32 and PlotObjects is 4 wherever RaidState resolves them, and that ObjectType.NameLength is 12. Otherwise array sizes or the Name write range would change, and Name must keep at least 12 slots.

A test should pin the lengths of Ac, Ac2 and Mc to their current values. It should also decode a known six-short block, where a short of 0x1234 yields 0x34 then 0x12, and check that all twelve Name characters match the pre-change output.